The client code compares login status, game progress, team IDs and sender module identity against bare numbers such as 1, 5, 10 and 4. The checks should use the project's named states and shared client identity values instead. That way their meaning is clear, and they cannot silently drift when those values change.

In CCSPortThread, the periodic device check calls SendCustomControlDataLen only when ClientDataManager.Instance.LoginStatus equals 1. The header builder also hardcodes the sender as Moudle_Type 10 and Moudle_Id 4. The 1 means "logged in", and the ConnectStatus enum already names it, so I compare against (int)ConnectStatus.Logined. The cast is needed because LoginStatus is an int. For the sender, VideoSerialPortThread already carries CLIENT_TYPE and CLIENT_ID, so I use those rather than add another pair of constants here. That keeps one definition of the client's module identity. I still need to confirm that those constants equal 10 and 4 and fit the byte fields, possibly with a cast. Otherwise packets would change on the wire.

The same literal-to-name change goes through the UI scripts: GuardWarning, SupplyItem, ReleaseMiner, the exchange panels and others. It covers login, GameStatus.Playing and RobotCampType checks. Behaviour must stay identical. A test should check that custom control data is sent only when logged in, and that the header sender bytes are unchanged.